The time zone class has two readability problems. The documentation for the time zone identifier property has a typo ("oe" instead of "or"). The local variables that hold the XML "Day" value for the standard and daylight transition dates are named as if they held a weekday. The surrounding comment says that value is a week ordinal, not a weekday. The misleading names invite someone to "fix" the parsing wrongly. Please correct the typo and make the names match what the value means, with no change in behavior.

The loader reads each transition date from an XML node: a required Month and Day, plus an optional Hour that defaults to "0" when missing. It builds a DateTime for the current year and converts it with SystemTime.FromDateTime into StandardDate or DaylightDate on nativeStructure. The comment above the standard date parsing says Day is later read as a week ordinal, 1 to 4 or 5 for last, and not as a calendar day. Yet the variables holding it are called weekday and daylightWeekday. A weekday would be a day-of-week index, which is a different field in the transition rule. A reader who trusts the name could try to map the value onto a day of week and change how the structure is filled.

I only want to rename the locals to week and daylightWeek so the name agrees with the comment. Moving the value into a different field, or computing a real calendar date from it, would change what gets stored in the native structure. That is not what I'm after here, and it would need its own careful look at how the structure is read downstream. Since 1 to 5 are always valid calendar days, the DateTime constructor keeps accepting these values exactly as before. I'm also fixing "oe" to "or" in the summary for the identifier property.

Nothing else in this file depends on the local names, because they are method-scoped. The behavior is identical, so no new test is strictly needed. An existing or new test that loads a sample XML and checks that StandardDate and DaylightDate keep the same Month, Day and Hour values would confirm the rename left parsing alone. That includes the case where Hour is missing and defaults to midnight.